The What's On page's code-behind contains its own hand-maintained copy of the XAML loading and the named-element fields (the root layout, the event list, the two "no categories" labels, the header, the title, the back icon and the progress indicator). This copy drifts whenever the page's XAML changes. It also stops the build from wiring the page up the normal way. The page should get its named elements and XAML loading from its XAML file at build time, like a normal Xamarin.Forms page, so that changes to the markup, such as the casino list, are picked up without editing the code-behind by hand.

Right now `WhatsOnPage` is a plain, non-partial class deriving from `PageBase`. At its bottom it carries a private `InitializeComponent` marked `GeneratedCode("Xamarin.Forms.Build.Tasks.XamlG", ...)`. That method calls `LoadFromXaml(typeof(WhatsOnPage))` and then assigns eight private fields via `FindByName`: `RootLayout`, `EventList` as a `CasinosListControl`, `NoCategories1`, `NoCategories2`, `Header`, `TitleText`, `BackIcon` and `Indicator`. Each field has the same attribute. This is the content the XAML build task normally emits into a separate partial file. Keeping it in the source means every rename or retype in the XAML has to be mirrored here by hand. If the build task also generates its partial, the class cannot merge with it because it is not declared partial, and the members would clash anyway.

My fix is to make `WhatsOnPage` partial and delete the copied `InitializeComponent` and field declarations, so the build-generated partial provides them. I could keep patching the copied block each time the markup changes, but that is exactly what keeps going stale. Once the block is gone, `System.CodeDom.Compiler` is no longer needed. I also drop the `Themes.Style` using, after checking nothing left in the file refers to it. The constructor and the static `ListItemWidth`/`ItemHeight` members stay as they are.

This relies on the XAML side being set up correctly, and I need to confirm that. The file's `x:Class` must name this class in this namespace. The build action must be the XAML embedded-resource kind so the generator runs. Every `x:Name` must match the identifiers the constructor and other members use, with compatible types. In particular, `EventList` must resolve to `CasinosListControl`, which now lives in the WhatsOn `Controls` namespace the file already imports. If the markup declares an element type that no longer exists, the generated partial will fail to compile, so the XAML probably needs updating alongside this.

For testing, the project should build with no duplicate-member or missing-member errors. Constructing `WhatsOnPage` with a `WhatsOnParameter` should load the XAML without throwing. Each named element the code-behind touches should be non-null after construction, and the event list should be a `CasinosListControl` that receives the view model's casinos.